The test project needs a test proving the installer's dependency container builds and that its command-line parser handles silent, fresh and report switches. Bringing that in breaks the existing INF file tests' build, because `Constants` no longer resolves to the intended class. Both must build.

`InfFileTests` lives in `Installer.Tests.Core` and uses the bare name `Constants` in three places: `GfxName`, `AudioName`, and the Intel provider name used in `ManufacturerLoader_KnowsTheMakerByProviderNameIgnoringCase`. Each of these is meant to be the core library's class. A container test needs the program's `ContainerConfig`. That probably exposes another type named `Constants` in an enclosing namespace, or one that is otherwise visible. C# looks in enclosing namespaces before imported ones, so the bare name probably binds to the wrong class or becomes ambiguous.

I'll write all three uses as `Installer.Core.Constants` instead of renaming or aliasing types in other projects. A shorter `Core.Constants` would fail here, because inside `Installer.Tests.Core` the name `Core` resolves to this test namespace first. A `using` alias would also work, but the full name is explicit and local. Nothing in the assertions changes. The new container test should resolve `IArgsParserService` from `ContainerConfig.Container`, parse `/s -f --report report.log`, and check that parsing succeeds, both silent flags are set, and the report path is kept.